Saving invoice lines on the CN2405A invoice page writes the wrong closing reference. Every line updated through USP_CN2405A_INVOICE_L_UPDATE gets the CLS_NB and CLS_SQ of whatever grid row is current, not its own. Each saved line should keep its own closing number and sequence.

The save loop walks the line grid `_flexL` by index `i` and builds each parameter array from `_flexL[i, ...]`: amount, tax, and so on. The last two values are the exception. They are read with the single-key indexer `_flexL["CLS_NB"]` and `_flexL["CLS_SQ"]`, which probably returns the value from the grid's current row. So when several lines are saved, each line is sent the closing number and sequence of that one row. The result depends on where the cursor happens to be and is wrong for every other line. The fix is to use the same row-and-column form as the parameters around them, `_flexL[i, "CLS_NB"]` and `_flexL[i, "CLS_SQ"]`.

CLS_SQ still goes through `EmptyToZero`. CLS_NB is still read with `.ToString()`, so I should check whether an empty or null cell can reach that call. A test should edit two lines that have different closing references, keep the current cell on one of them, save, and check that each stored line has its own CLS_NB and CLS_SQ. The page harness's grid-edit helper fits that kind of test.